The tile layout code in the lock puzzle is hard to read because its two loop variables are misnamed. The value set to `m_ColCount - 1` is called a row count, but it is really how many tiles fit in one row. The running counter is called a row index, but it counts tiles placed so far and picks both column and row. Anyone fixing layout bugs has to work this out again in `OpenInit`, `LockOpen` and `LockReset`. I want clear, consistent names in all three methods, with tile placement left exactly as it is today.

The same placement arithmetic appears in `OpenInit`, `LockOpen` and `LockReset`. Each method sets a width to `m_ColCount - 1` and starts a counter at zero. It walks a key array, skipping entries equal to -1 or 0. For every other entry it takes the column as counter modulo width plus one and the row as counter divided by width, sets an anchored position from `m_Distance` and `m_RegionPos`, and increments the counter. The first two methods walk `m_Key` and index `m_MoveTrans` by the counter. `LockReset` walks `m_initKey` and indexes `m_MoveTrans[m_initKey[i]-1]`, using the counter only for the position.

The names work against that. `rowCount` holds tiles per row, not a number of rows. `pRowIndex` is neither a row nor tied to a "p" prefix. It is the ordinal of the occupied slot, and it produces both `colIndex` and `rowIndex`. Placed next to a real `rowIndex`, it makes the division and modulo read backwards. I plan to call them `perRow` and `slot`, which also fits the comments that already talk about the n-th occupied slot.

I am only renaming, even though three near-identical loops suggest pulling them into one shared routine. `LockReset` differs in which array it walks and how it picks the transform. A shared routine would need a parameter for that, and that is a change in structure with its own risk. Renaming the same two locals the same way in all three methods keeps the duplication easy to compare. Every use inside each loop has to change together: the modulo, the division, the `m_MoveTrans[slot]` index in `OpenInit` and `LockOpen`, and the increment. Both names are method locals, so nothing outside these bodies depends on them. The `Debug.Log` call in `LockReset` does not use either renamed variable, so it stays as is.

Behaviour must not change at all. Skipped entries must still leave the counter untouched, so gaps in the key pack together. The +1 column offset that keeps column 0 free must stay, along with the negative y for rows. `LockReset` must still index by tile value, not by slot.

A test should compare positions before and after for a fixed key. With `m_ColCount` 4, the fifth placed tile should still land at column 2, row 1, as the comment states: 4 modulo 3 plus 1 gives column 2, and 4 divided by 3 gives row 1. It should include -1 and 0 entries to confirm they are skipped without moving later tiles. It should also check that `OpenInit` and `LockOpen` give identical layouts, and that `LockReset` puts each tile at the slot set by its position in `m_initKey`.